ConverterInfo misbehaves in three related ways. The default constructor keeps the current culture's NumberFormatInfo as returned, which is normally read-only, so setting number-related properties can fail. After a setter runs, a previously matched single culture can linger and still be preferred as the first provider. And the parallel provider sequence does not reliably put the preferred provider first. Settings should be writable and changes honoured, with the best match always tried first.

Right now the parameterless constructor clones the current culture's DateTimeFormat but passes NumberFormat through untouched, even though the setters write to both. The culture's NumberFormatInfo is normally read-only, so number setters probably throw. If it happened to be writable, edits would leak into the culture itself. Cloning it the same way as the date format fixes both cases, and the doc comment has to drop the claim that the number format is stored as returned. Separately, ResetValidCultures only raises the refresh flags. The FormatProviders getter builds its sequence starting from `singleCulture ?? this`, so a stale singleCulture from before a setter ran would still be put first and excluded from the rest. Nulling singleCulture in the reset means it gets recomputed, or the converter falls back to itself. I should still check where singleCulture is assigned, to confirm the later refresh fills it in again.

The provider sequence is built with AsParallel().Union(...). PLINQ gives no ordering guarantee without AsOrdered, so the "preferred provider first" intent is not actually enforced. Adding AsOrdered keeps the parallel query but preserves source order. Dropping parallelism would also work, but it would change more than needed. Tests should cover three things: number setters on a default ConverterInfo do not throw and leave the culture unchanged; after a setter, FormatProviders no longer starts with the old single culture; and the first element of FormatProviders is always singleCulture or the instance itself.